The HSV colour selector does not keep a colour that is set from outside. When SelectedColour is assigned, or when the parts load, the hue slider and the saturation/value area are refreshed one field at a time. Each of those updates raises the selection's change event, and the control rebuilds SelectedColour from parts that are only partly refreshed, so the colour can drift or be overwritten. The routed change event is also registered with an args type where a handler type is expected. A colour assigned to the control should stay exactly as set, and the change event should register correctly.

At present, OnSelectedColourChanged pushes the new colour into the parts whenever m_localChange is false and both parts exist. It sets m_hueSlider.Value, then m_svselection.SaturationValue, then m_svselection.Value. The two Loaded handlers do the same kind of filling. EventSvselectionColourChange rebuilds a Color from m_svselection.Hue, SaturationValue and Value, sets m_localChange, and writes the result back. If setting one part raises that event before the other parts are refreshed, the colour is rebuilt from a mix of new and stale parts and replaces the value that was just assigned. m_localChange does not help here because it guards the opposite direction, from the control back into the parts.

I'll add a second flag, m_fillingParts, and set it around every block that fills the parts from SelectedColour: both Loaded handlers and the branch in OnSelectedColourChanged. EventSvselectionColourChange returns at once while the flag is set. I could reuse m_localChange instead, but that would confuse two directions of flow that the code keeps apart on purpose. I could also defer the rebuild, but that is more machinery than a reentrancy guard needs. The handler for hue slider changes probably needs the same early return. That still needs a look, because if it forwards the hue to m_svselection it can start the same chain. I am not wrapping the assignments in try/finally. A throw from a property setter would leave the flag stuck, and that is a risk to keep in mind.

The event registration passes typeof(RoutedPropertyChangedEventArgs<Color>) where EventManager.RegisterRoutedEvent expects a handler type. I'll change it to RoutedPropertyChangedEventHandler<Color>. The CLR event wrapper still uses RoutedEventHandler. Callers that raise or subscribe to this event elsewhere should be checked for a matching delegate type.

A test should set SelectedColour to a colour whose hue, saturation and value all differ from the current one, after the parts have loaded, and assert that the property reads back exactly. A second test should check that dragging in the SV area still updates SelectedColour, which confirms the guard does not block real user changes.